A checkbox never looks checked: toggling its state changes the value but not the picture, so players can't see whether a setting is on. Each checkbox should be able to show one sprite when unchecked and another when checked, and update whenever its state changes.

Right now CheckBox keeps Checked as an auto-property with a private setter, and SetChecked just assigns it. Nothing ties the value to what is drawn, so the box always shows whatever sprite it started with. I want the setter itself to refresh the visuals, so I'm turning Checked into a property backed by a field whose setter calls a ShowState helper. That way every path that changes the state, whether SetChecked, Check or anything else going through the property, redraws the box without needing its own call. Callers configure the look through UpdateSprite, which takes the normal sprite name and an optional checked one.

If no checked sprite is given, I fall back to the normal one so that SetSprite never gets a null name. ShowState must also do nothing until a sprite name has been set, and nothing when the object has no tk2dBaseSprite. For that I'm using the CurrentSprite accessor on Button, which returns GetComponent<tk2dBaseSprite>(). A test should toggle the state both ways and check the drawn sprite name each time, including the case where only one name was given.